When no device login setting has been configured, asking the MFP host to create a log file gives no clear signal about what is wrong. The call should fail straight away with an invalid-operation error whose message says the DeviceLoginSetting is not set, and nothing should be sent to the printer. This should be covered by a test so the behaviour stays put.

The test class already has a case that checks nothing reaches the printer, but nothing pins down what CreateLogFile on MainControlManager does when the communication setting is initialised without a login setting. A log file request probably needs login credentials, so a caller who forgot that step should get a clear, early failure rather than a request sent to the device that cannot succeed. I am writing this as a test only. Whether the existing guard in the create-log-file path already raises SDKLibraryInvalidOperationException with the text "DeviceLoginSetting is not set" still needs a look; if it does not, the library has to change too.

The test builds a DeviceSdkPrinter and a MainControlManager and gives the manager a full DeviceCommunicationSetting with send, receive and function-version settings but no login setting, so the login setting is the only thing missing. It then calls CreateLogFile with application registration number "5". It asserts the exception type, that the message contains the missing-setting text, and that device.Printer.Received stays empty, which proves the check runs before any network traffic.